Swipes on the camera rotation script turn the camera the wrong way. A tap or small, unintended drag turns it up, rightward swipes turn it right only when the vertical test happens to pass, and there is no way to turn it down. Each swipe direction should turn the camera that way, and short movements should do nothing.

When the touch ends, the handler compares the start position posF with the end position posL. A leftward move of more than 80 px calls call_left. Otherwise, any release whose x change is less than 80 px to the right calls call_up. That includes taps and upward, downward and short swipes. Only a rightward move of 80 px or more reaches the y check, and call_right fires only when that check passes. A downward turn is never triggered.

I want each axis to have its own 80 px threshold. Left is a positive posF.x minus posL.x over 80. Up is posF.y minus posL.y below -80. Right is the x difference below -80. Down is the y difference over 80. Anything shorter turns nothing. The checks run in the order left, up, right, down, so a diagonal swipe past both thresholds resolves in that order. I still need to confirm that call_down exists and rotates correctly. Tests should pin down that a tap does nothing, that each of the four single-axis swipes calls its matching action, and that a move of exactly 80 px is ignored.